Several host files that build test level scenes each carry their own copy of the code that places a navigation cube at a grid point and sets up a section's camera anchor. The copies have drifted: they handle the section's position differently, and only one puts the anchor on the "Ignore Raycast" layer. Cubes and cameras should come out the same whichever level builds them, and a fix should only need to be made once. Separately, the W01_L01 entry in this file's level list gives the wrong gem count. It says 2 and should say 1.

This file declares a small table of levels (W01_L01, W01_L02, W02_L01), each with its sections and gem count, and two with memory fragments. It builds their scenes through a `FirstSection` helper and a `Strip(index, length)` helper. `FirstSection` calls `LevelScenes.BuildSection()`, finds "Section0" and drops an exit cube with a `SECTION_END_FINISH_LEVEL` checkpoint. `Strip` lays `length` cubes along x from `StripX` at z = 1 and then hand-builds a camera anchor. That anchor is a trigger `BoxCollider` sized `length * 2 + 2` by 6 by 6, with a child "CameraPoint" at `center + (0, 14, -10)` that looks at the center, wired into `SectionCameraAnchor`. The private `Cube` helper names the object `Cube_x_y_z`, passes `c * 2 - section.position` to `Kit.Go`, puts it on the Tile layer, gives it a 2-unit collider, `SnapToGrid`, `NavigationCube` and `InTilePositioning`, and adds an UP-face `CheckpointTrigger` unless the sequence is NONE.

The other level hosts each have their own version of this. One passes `c * 2` without subtracting the section position. One sets `transform.position` directly and adds checkpoints in a separate step. One inlines the whole loop and also puts the anchor on "Ignore Raycast". `LevelScenes.BuildSection` builds its cubes inline too. Because these copies can place a cube or anchor differently depending on the file, they are worth collapsing. I'll route everything through two shared helpers on `LevelScenes`: `GridCube(section, gridPoint, checkpoint)` and `CameraAnchor(section, center, volumeSize, pointOffset)`. Then I'll delete the local `Cube`, leaving `Strip` as the loop plus one anchor call.

Merging the copies means one position convention has to win. It should be the grid point times two in world terms, which is what the name `Cube_x_y_z` implies. My guess is that the subtraction of `section.position` here, and the world-position assignment elsewhere, were both attempts at that, and they only agree while the section sits at the origin. I need to check how `GridCube` treats the parent's offset and confirm it matches every caller. I also need to decide whether the shared anchor puts itself on "Ignore Raycast" for every level. Only one copy does that today, so I should look at what the anchor's trigger collider might otherwise intercept. The call sites keep their own numbers: `length * 2 + 2` here, 8 or 6 in the others, and the (0, 14, -10) offset everywhere.

In `Strip`, the checkpoint choice checks `i == 0` first. A one-cube strip therefore gets only `SECTION_START` and never a finish, and the shared helper has to keep that ordering unchanged. The other fix is the W01_L01 entry, which says 2 gems where it should say 1. I'll correct that number in the table.

A test should check several things after building a strip: each cube's world position is twice its grid point and its name matches `Cube_x_y_z`. Exactly the first cube carries `SECTION_START`, the last carries `SECTION_END_FINISH_LEVEL`, and the middle cubes have no `CheckpointTrigger`. The anchor is a trigger whose size matches the value passed in, and its point sits at center plus the offset, facing the center. The test should also confirm that W01_L01 reports 1 gem.